The class that sends analytics events to Amplitude over HTTP has a name, WelneRex, that says nothing about what it is. Anyone reading the stats code sees calls like WelneRex.Instance.logEvent and has no idea they go to Amplitude. Rename the class to AmplitudeWeb, and have every caller use the new name. StatsManager and PreLobbyLogic are among the callers. Analytics behaviour must stay exactly the same.

StatsManager uses the singleton WelneRex.Instance for every Amplitude call. On init, when an AmplitudeConfig exists, it calls init(key), startSession() and sets logging. SetUserId forwards the user id. The event path calls setUserProperties and then logEvent. The purchase path calls logRevenue(id, 1, CLV / 100.0) next to Adjust and Facebook. Session end calls endSession(). The class derives from Amplitude and is HTTP-based, and its own header comment calls it an Amplitude integration. Its name is unclear and gives no hint of that, so call sites read as if they used some unrelated service.

I'll rename the class itself to AmplitudeWeb. That covers its static instance field, its constructor, the Instance getter and the names in its log messages. After that I'll update each reference. In StatsManager that means the init block, SetUserId, the event logging, the revenue call and endSession. PreLobbyLogic's setBrowserInfo call needs the same fix. Other callers probably exist, so I'll search the whole project for WelneRex rather than rely on the ones I know. A type alias or a thin wrapper kept under the old name would leave the confusing name in place, so a clean rename is better. Nothing outside the class should depend on the old name as a string, but the search should confirm that.

The behaviour has to stay the same. The calls, their order and the null check on AmplitudeConfig all stay as they are. The code should compile with no leftover reference to WelneRex. A smoke test should show that init, logEvent, logRevenue and endSession still send requests. The log output should now say "AmplitudeWeb".